In the rock-mining hit handling, the second random roll that picks which resource drops is named `getChance2`. The name says nothing about its purpose and is easy to confuse with `getChance`. It should be renamed to say what it decides, with drop behaviour unchanged, so the code is easier to read and tune.

Right now the code rolls `getChance` from `Random.Range(0, 100)` and compares it with `stoneChance` to decide whether anything drops at all. Inside that branch a second roll, `getChance2`, picks the item. Below 80 gives `Inventory_Stone`, below 90 gives `Inventory_IronOre`, and the rest falls through. The comment puts that remainder at coal, but I should still look at the final branch to confirm it. The two rolls have nearly identical names even though they answer different questions: whether something drops, and which type it is. That makes the thresholds easy to misread.

I'm renaming only the inner roll, to `resourceTypeChance`, and updating both comparisons that use it. I'm keeping `getChance` as it is so the edit stays small. The variable is local to this block, so nothing else in the project refers to it. The bounds stay `< 80` and `< 90`, so the 80/10/10 split the comment describes doesn't change. No test is needed beyond checking that it compiles and that the drop distribution is the same as before.